The BorderSidesEditor wrapper's EditValue overloads and GetWrappedType still use bare IServiceProvider and Type. Now that the shared wrapper types, ClrObject included, are being consolidated under the VallaRel root namespace, those bare names no longer clearly mean the wrapper types. COM callers should pass a VallaRel service-provider wrapper into every EditValue overload and get a VallaRel Type back from GetWrappedType, as the other wrapper classes already do. The public signatures should say plainly which type is meant, so the file builds cleanly and its COM surface matches its siblings.

Right now the four EditValue overloads (DispIds 1, 2, 4 and 5) take a parameter typed as bare IServiceProvider. GetWrappedType (DispId 18) returns bare Type. Each body already hands the provider to ClrUtils.UnWrap<System.IServiceProvider>, so the method expects a wrapper and unwraps it to the framework interface. The signature does not say that. Which type a bare name picks depends on the file's using directives and enclosing namespace. In the sibling files the ClrObject aliases are being repointed to VallaRel.ClrObject and CNInterfaces to VallaRel, so wrapper interfaces now sit at the VallaRel root. That makes an unqualified IServiceProvider or Type easy to resolve wrongly, or ambiguously, against System.

I will fully qualify these names as VallaRel.IServiceProvider and VallaRel.Type, which is what the other wrappers are doing for Type, Guid, IntPtr and IDisposable. I am not adding using aliases. Qualifying in place keeps each signature self-describing and does not depend on how other files are laid out. The call bodies stay as they are, since UnWrap<System.IServiceProvider> is already the right target.

One edge needs a check. GetWrappedType returns base.GetType(), which is a System.Type, with no cast. Three of the sibling wrappers write (VallaRel.Type)base.GetType(), so I need to confirm that a conversion from System.Type to VallaRel.Type exists and that the code compiles without the cast. If it does not, I should add the explicit cast to match those siblings. The overloads at DispId 3 and anything else in this file that names Type, IServiceProvider or similar framework types bare probably need the same look. So do the remaining generated wrappers that are not part of this pass.

A test should build the project to confirm the names resolve. It should then call each EditValue overload with a wrapped service provider and check that the raw framework provider reaches the UITypeEditor. Finally it should check that GetWrappedType returns a VallaRel.Type describing the wrapper class itself.